The player controller is hard to read in two places. The parameter of `SetWeapon` is called `gg`. The velocity-limiting code in the update logic uses `xxx` for the velocity vector and `y` for a scale factor, and `y` is easily confused with the vector's y component. I'd like these names to say what the values are, so that the speed clamp and weapon assignment can be understood and maintained. Behaviour must stay exactly the same: same clamping results and same weapon handling.

The clamp reads the Rigidbody2D velocity into a local `xxx`. It then checks each axis against `limitVelocity` in both directions. When an axis is over the limit, it computes a ratio, sets that axis to the limit, and multiplies the other axis by the ratio so the direction stays the same. The x checks run first and the y checks run on their result, which the existing comment already explains with the (20, 6) to (10, 3) example. The ratio is named `y`, even in the branches where it multiplies `xxx.y`, so an expression like `xxx.y * y` looks like a typo.

This is a rename only. The vector becomes `velocity` and the ratio becomes `scale` in all four branches. In `SetWeapon`, `gg` becomes `newWeapon`. I'm keeping the four sequential ifs, the order of the checks, and the final write back to the Rigidbody2D exactly as they are. I'm also not collapsing this into `Vector2.ClampMagnitude`. That would change the behaviour, because the current code limits each axis rather than the overall magnitude. A local named `velocity` doesn't conflict with anything, since the Rigidbody's velocity is always reached through `GetComponent`. The `scale` variables are each declared inside their own if block, so using the same name in all four is fine, as `y` was before. The Russian comment and the rest of the `SetWeapon` body are left as they are.

Nothing outside this file should need to change. C# callers can pass arguments by name, but the parameter is probably not called by name anywhere, though a quick search is worth it. A test, or a manual check, should confirm that clamping produces the same results as before. (20, 6) with a limit of 10 should still give (10, 3). A case that goes over on both axes should still be scaled on x first and then on y. Velocities under the limit should be left unchanged.